On the inventory "enter SAP document number" screen, container state, stock type and storage location are still typed in as free text, and the view methods the presenter relies on to fill those choices, report how many container states exist, reset the lists and preselect defaults all throw NotImplementedException. The screen crashes as soon as the presenter prepares it. These three fields should be drop-down choices filled by the presenter. Each shows an item's text, starts with a given default when that value exists, and returns the selected item's value (empty when nothing is selected).

Right now the activity reads ContainerState, StockType and StorageLocation straight from EditText views with FindViewById<EditText>(...).Text. Every member that would deal with choice lists is a stub throwing NotImplementedException with a TODO(gen) marker: ContainerStatesCount, AddContainerState, AddStockType, AddStorageLocation, ResetComboboxes and the three SetDefault methods. The view interface clearly expects combo boxes fed with ComboBoxItem objects, but the Android side never got past the placeholders, so any presenter call to these members crashes.

The core problem is that a ComboBoxItem has a display text and a separate Value, and the presenter wants the value back. A Spinner fed with strings can only give me a position or the displayed string. So I keep, per spinner, the list of ComboBoxItems in the same order as the strings I push into the spinner, and map the selected position back to the item. I'll use one Dictionary<int, List<ComboBoxItem>> keyed by the spinner's resource id, with small private helpers to clear, add, select by value and read the value. That beats three separate list fields and three copies of the same logic. The same block can go into the sort-out-of-blocked, change-storage-location and LIMS activities, which need the same behaviour. For the spinner side I rely on ClearSpinnerStringSelection and AddSpinnerStringSelectionItem, which I take to be available to these activities. The displayed text is item.ToString(), so it's worth checking that ComboBoxItem formats itself sensibly.

The three spinner lists have to exist before anything touches them. Otherwise the dictionary lookups in ContainerStatesCount or AddComboBoxItem would fail with a missing key. So OnCreate clears all three right after the buttons are wired, and ResetComboboxes does the same clearing. ContainerStatesCount then just returns the count of the stored container-state list, which is 0 until the presenter adds something.

Selecting a default searches the stored list with FindIndex on item.Value.Equals(value). When no item matches, the index is negative and I leave the current selection alone rather than jumping to some arbitrary entry. The actual SetSelection runs through RunOnUiThread, because the presenter may call from elsewhere. Reading goes the other way: I take the spinner's SelectedItemPosition and return the item only if the position is within 0 and the list count. Otherwise I return null, which the getters turn into an empty string. That covers an empty spinner, and also a spinner whose list was just reset while the widget still reports an old position.

Outside this file, the layout has to provide Spinner widgets for InventoryEnterSapDocNumberContainerState, StockType and StorageLocation in place of the current edit fields. That still needs checking, since FindViewById<Spinner> on an EditText would fail. The new using for Vallalor.Babel.Util is added, since the new code relies on something there. I should also confirm Dictionary and List resolve from the existing usings.

A test should pin down the following. After adding items and choosing one, the getters return ComboBoxItem.Value and not the shown text. ContainerStatesCount follows adds and drops to 0 after ResetComboboxes. SetDefault with a known value selects that item, and with an unknown value leaves the previous selection unchanged. An empty or freshly reset list yields an empty string. None of the former NotImplementedException paths are hit when the presenter initialises the screen.